The login forms' state tokens are accepted on their shape alone. A token is just an encoded expiry time, so any string that decodes to a future time passes validation, even if this server never issued it. The client-bound variant, which adds a hash of the client id, appears to have the same weakness. Only tokens this server actually produced should be accepted. A token merely built to look right must be refused, or the state check on the login forms means nothing.

Right now `TimestampStateTokenGenerator.GenerateToken` adds `_tokenLifetimeInSeconds` to the current UTC time and turns the tick count into UTF-8 bytes. It then applies `Base64Url.Encode` and `HttpUtility.HtmlEncode`. `IsValid` undoes those steps, parses the ticks as a long and compares the result against the current time. Nothing in the token ties it to this server, so anyone who knows the format can mint a token that will pass.

I want the bytes to carry proof of origin. The simplest way is to pass the tick bytes through `MachineKey.Protect` with a fixed purpose string before encoding, and through `MachineKey.Unprotect` after decoding. The purpose string keeps these tokens from being mixed up with other data protected under the same key. I prefer this to a hand-rolled HMAC or to routing state through the JWT token manager. The machine key is already part of the web app's configuration, so I don't need another key to manage. The outer format stays the same: Base64Url text that is then HtmlEncoded.

A tampered or plain-encoded token now makes `Unprotect` throw rather than return garbage. I still need to confirm that the existing try block in `IsValid` catches that exception and returns false. Tokens issued before the switch will stop validating, which is acceptable given their short lifetime. `ClientTimestampTokenGenerator`, which probably encodes the expiry together with a hash of the client id, needs the same treatment, and I should check how it does that. The test should confirm that both generators accept their own round-tripped tokens, and that each one rejects a correctly encoded but unprotected token with a future expiry. I also need to check that `MachineKey` behaves under the test runner.